Several driving controls misbehave. Holding the up/down key makes gas grow without limit the longer it is held, and it never settles back when the key is released. Gyro steering flips to full lock the wrong way when the tilt crosses the 0/360 boundary. Shifting down out of neutral puts the car in reverse while the gear display still shows first gear. The training-mode brake assist never takes effect, because the raw brake slider always overrides it. The wanted outcome is throttle, steering, gear display and brake that match what the driver does and sees.

In `ODS_SimpleController`, the code does `V += Input.GetAxis("Vertical")` every frame and has no bound. While a key is held, gas and brake scale with how long it is held, and V keeps the accumulated value after release. The buttons set V to -1, 0 or 1, so V is meant to be a state and not an accumulator. I will leave V alone and compute a per-frame value, `VV`, which is V plus the axis clamped to -1..1. Gas and brake derive from VV. That keeps the button semantics. It also means the axis adds only for the frame it is held, so releasing the axis returns gas to what the buttons set.

The gyro steer uses `GyAngles.z - GYZeroAngle`. Euler angles wrap, so a small tilt across 0/360 shows up as a difference near ±360 and clamps to full lock in the wrong direction. `Mathf.DeltaAngle(GYZeroAngle, GyAngles.z)` gives the shortest signed difference, so tilting either way across the seam behaves like a small tilt. The debug `GYtext` should show the same value, so it stays consistent with what drives the steering.

In the down-shift handler, leaving neutral closes NGear, calls `Gear_Down` and sets `direction = -1`, but it assigns `CurrentMyGear = MyGear.G1`. The displayed gear then disagrees with the car moving backwards. It should be `MyGear.R`.

The brake region sits after the gear and training logic, and its own comment admits that it overwrites every brake value written above. So whatever the training-mode assist computes is lost. Rather than removing the raw slider, I will write `Break.value` first, at the top of the block. The assist can then replace it, and when the assist does nothing the slider still applies. I need to check that nothing after the gear section reads the brake expecting the raw value.

Tests should pin down each behaviour:
- Gas with the Vertical axis held is a bounded value, and it drops to 0 when the axis returns to 0.
- A tilt just below 360 steers a little beyond the nearby small-angle result, not to the opposite full lock.
- Shifting down from neutral shows "R" with direction -1.
- The training rule case with clutch and LeftControl in neutral leaves the assisted brake value in place.